The diff-result class that reports a changed element type is cluttered with casts to object before every ToString call on its string buffers and on the runtime classes of the two meta elements. The casts add nothing and make the description and HTML-table code harder to read. Remove this noise while keeping the produced description text and table markup exactly as they are.

In DiffResultElementTypeChanged the description is built in a stringBuffer, then turned into text with ((object)stringBuffer).ToString(). The HTML method does the same with its stringBuilder, and it writes the two type cells with ((object)getClass1()).ToString() and ((object)getClass2()).ToString(). Every one of these receivers is already a reference type, so casting up to object before a virtual ToString call resolves to the same override. The casts change nothing at runtime and only obscure the code. The same kind of cleanup is going on across the project: casts are being dropped in String.valueOf calls, in AssertionError constructors, and in reference comparisons between parsers. That fits with treating this as a readability pass rather than a fix.

I call ToString directly on the receivers and leave everything else alone. That covers the getName-based description with its parentheses, the cell styles, the trailing space after the closing row tag, and the fact that the cells show runtime classes, not long names. I don't introduce helpers or reformat the markup, because that would risk changing output. A test should pin the exact description string and the full HTML table text for a known pair of differing meta elements, so it can confirm that the output is byte-for-byte the same as before.